The project-scoped ACM session cache is a static dictionary that is read, written and cleared without any synchronisation, yet the lookups run on thread-pool threads. Concurrent lookups, or a lookup racing ClearCache, can corrupt the dictionary or throw unexpectedly. Every access to this cache needs to be serialised so it behaves correctly under concurrency. The caches in the clash-group and Forge services are getting the same treatment, and this one should match them. Cached and expired-entry behaviour should otherwise stay as it is.

Today the session lookup does a TryGetValue on the static _cache keyed by project id. It returns the stored SessionId if its Expiry is still in the future, and otherwise removes the entry. After a miss it fetches a fresh session and calls Add with a one-hour expiry inside a try. Add throws if another caller has already stored that project, and the catch still returns the session id. ClearCache calls Clear directly. None of this is synchronised, and the XML comment says so. A plain Dictionary is not safe for concurrent mutation, so two thread-pool callers, or a caller and ClearCache, can leave it inconsistent.

I'll guard each touch point with lock (_cache): the check-and-remove block, the Add, and the Clear. The sibling caches in the other services take the same approach, locking the dictionary itself around each read and write. That keeps the codebase consistent and avoids switching types. The fetch awaits, and C# doesn't allow await inside a lock. So the lock is taken separately around the lookup and around the store, and the network call runs with no lock held. This means two callers that miss at the same time can both fetch. The second Add then still throws a duplicate-key exception, and the existing catch handles that as before. The removal of an expired entry now happens atomically with its expiry check. I'll update the summary comment to say that every access takes the lock.

A test should hammer the lookup and ClearCache from many tasks at once and check that nothing throws out of the cache code. It should also confirm that a valid entry is returned from cache and that an expired one is refetched.